The spacing check that stops spawned room objects from clustering copies the `_objectsList` parameter into a local `wraList` that only re-points to the same list. The alias's name is unclear and adds indirection. Please drop it and read the list directly, with no change in behaviour.

Right now the method copies the `_node` parameter into a local `node` and the `_objectsList` parameter into `wraList`. After an optional `CheckForDoors` early return, it loops over every entry. For each one it compares `RegionNode` against positions within `_distanceBetweenObjs` on x, mirrored with plus and minus x, and returns true on a match. `wraList` is just a second reference to the same `List<SeparateObjects>`. It isn't a copy and it's never reassigned, so it protects nothing and only makes the reader map an unclear name back to the parameter.

I'll delete the alias and use `_objectsList` for the loop bound and both `RegionNode` comparisons. I'll keep `node` as it is, because it's a `Vector3` value copy and the `node.x`/`node.z` arithmetic reads fine. This is a pure refactor: same iteration order, same early returns. A test should confirm that an object inside the distance window, on either x side, still returns true, and that the door check still short-circuits.